The RecordImport command-line tool can run an import rule, count records, or import ChromeOS devices from files, but it has no way to run the Intune or Entra device imports. Today those imports can only be exercised through the full service. I want `RecordImport <census.db> <entra-tenant.json> intune|entra <rule id>` to run them against a given tenant file and print the rule's processed, added, synchronized and error totals. That makes them easy to try and debug on their own.

Program's switch on args[2] handles "import", "count" and "fromfile". Anything else prints "Unknown job" and returns 2, and the usage text lists only those three forms. The Azure side now has converters for Intune managed devices and Entra devices, and they page through Graph results using each page's NextPageRequest. So the tool only needs a job that builds the rule and drives an importer. I'll add "intune" and "entra" as two labels on one case. The case sets ENTRA_TENANT_FILE from args[1], so the tenant file arrives the same way the fromfile job passes its folder through MQ_EXTERNAL_IMPORTS, and not through a new parameter on the connector. It then builds an ImportRule from args[3] and calls ImportDevices or ImportEntraDevices on an AzureAssetImporter, giving it a fresh AzureConnector(rule). Afterwards PrintRule shows the rule's DtsRecord totals, using the "2" variants of the Total_* fields. I still need to check that those fields are the ones the Azure importers write to.

The case body gets its own braces so that `rule` and `importer` don't clash with locals in the other cases. I also need to check that `assets` is the project variable in scope there. The usage line gets the new form. A test should pin down that each keyword reaches the right import method, that a rule id which isn't a number fails as it does in the other jobs, and that paging stops once NextPageRequest is null.